Reading a peer's message history is hard to follow and extend. That covers paging from the locally stored batch that holds an offset and fetching from the server any ids that storage lacks. I want that logic in a clearer, self-contained form inside MessageStorage, with the paging and logging behaving exactly as they do now.

MessageStorage is a static partial class spread over several files. In this file, OffsetLogBinder is a sealed nested class adapting a curried long-then-Direction log function. I want the history-reading logic written in a separate part of MessageStorage. That part needs to add members to nested helper classes like this one, and C# only lets a nested type be split across files if every declaration carries the partial modifier. So OffsetLogBinder becomes sealed partial, keeping its base type and its OffsetLogFunc field as they are. Any other helper the new part extends probably needs the same treatment, and the compiler will flag the ones I miss.

The new code refers to PeerInfo unqualified. Using aliases are file-scoped, so every file that needs the short name gets its own alias to Messenger.Shared.Storage.Types.PeerInfo, placed inside the namespace. The alias fixes which PeerInfo is meant. Tests should pin down that backward paging continues from the minimum id and forward paging from the maximum. They should also check that ids found in storage are not requested from the server.